The autoplay bot stalls at the end of level 1. It never gets past this game's end-of-level dialog and win popup, so it never moves on to level 2. The bot needs to click through both so automated runs can go past the first level, and the level-1 test should check that it does.

Right now the bot's win path looks for a control named "NextButton" by a deep search. This game's LevelWinPopup has no such control; its Finish button sits under the "winScreen" object at "endItem/button". The bot also has no handler for the RescueTeamDialogWindow ("dialog.window"), whose Next is at "confirmationWindow/buttons/acceptButton/button". So FinishLevelState keeps finding nothing. Probably after the watcher passes 180 it counts a failed attempt and reloads the level. I resolve both buttons by hierarchy path under their windows instead of adding a global name search, because "NextButton" does not exist here and a deep name search could match the wrong control. The dialog-Next check has to return true and create a click job, so it gets pressed again and again until the dialog closes.

The test already waits for the dialog and checks rubbish.workcompleted == 2. It should then wait until LevelObject reports level 2 and str_IsGamePlayStarted becomes 1. Finally it should assert that no "winScreen" is left. That pins down that level 1 is counted as passed and level 2 really starts. I also update the FinishLevelState comments to refer to the win popup's Finish.